A document that has not been sent yet is identified by several different status names across the invoice screens: pending, not authorized, and in draft. In this form, "Import service orders", "Edit" and "Send" are tied to the pending status. They need to follow the single status that all screens now use for an unsent document. Otherwise those menus can stay disabled for documents the user should still be able to edit and send.

Today this form enables mnuImpAtend only when the document has no linked service order and its StatusWrapper equals StatusNotasFiscais.Pendente. StatusNFSe enables mnuAlterar and mnuEnviar only for Pendente, and only while mnuGravar is disabled. The edit-mode toggle also falls back to Pendente when DF is null. The sibling screens compare the same unsent state against NaoAutorizada and EmElaboracao, and they are all moving to StatusNotasFiscais.NF. So the unsent state is probably being consolidated into that one value. If this form keeps testing Pendente, a freshly created or rejected document will probably never match. Import, edit and send would then stay disabled.

I could accept Pendente or NF together, or keep Pendente as an alias. That would keep the duplicate meanings the other screens are dropping. So I compare against NF in all three places, including the null-DF fallback. With nothing loaded, the menus then still act as they do for an unsent document: mnuAlterar and mnuEnviar are enabled exactly when mnuGravar is disabled. The Autorizada and Cancelada branches stay as they are. Whether Pendente is still used anywhere else in the project still needs a look.

A test should load a document whose status is NF with no linked attendance and expect mnuImpAtend to be enabled. It should check that mnuAlterar and mnuEnviar flip as edit mode toggles. It should also confirm that an Autorizada document leaves those menus disabled.